The belt pulley, timing-belt pulley, sprocket and bevel components each carry their own copy of the same plumbing: component name, internal ID, the Units switch that rescales lengths and the hub, the default hub bore converted to the component's units, and the parsing and checking of typed length and count values. The copies have already begun to drift, and each fix has to be made several times. I want that shared behaviour defined once for all of them, while each component works exactly as it does today.

BeltPulley carries its own units state in m_Units. Its constructor sets the hub's LengthUnits and takes the default bore from the options, converting it when the options' inch setting differs from the pulley's. It also has its own Component_Name, a Units setter that scales dblPitchDiameter and the hub, updates the hub's LengthUnits and calls Default1.SwitchPartScale(Me), and hidden strName, strInternalID, inch, LengthUnits and strDecimals. Each setter parses text through Default1.ExtractSimpleValue or ExtractLinearValue and then applies its own check. GearBelt, Sprocket and Bevel hold near-identical copies, and they already differ: Bevel writes the bore conversion as an If block and calls a local SetCount, while the others inline it.

The fix is to have BeltPulley inherit a shared GearComponent. That base owns the units, name, ID and formatting properties, and the Units switch. The Units setter is the only piece that differs between components, so I turn the variation into two hooks. ScaleLengths multiplies the stored lengths, which for the pulley is only dblPitchDiameter, because the groove values are read from the inch tables in whatever units are current. objHub returns Hub_and_Bore so the base can scale it and relabel its units. I keep Hub_and_Bore as a browsable auto-property but initialise it from NewHub(), so the default-bore conversion lives in one place. I considered leaving the constructors in each class and sharing only a helper, but then every component would still rebuild the switch logic by hand.

The parsing helpers replace the hand-written blocks. SetCount(Value, intNumberOfGrooves, 1, 20) has to keep the current rule: the value must be whole and lie between 1 and 20 inclusive. SetLength(Value, dblPitchDiameter, False) has to keep rejecting values of zero or below. I still need to confirm what the False argument means in the base before relying on it. Outside_Diameter has a different condition, the value must exceed GrooveValue(2), so it uses ParseLength and keeps its own comparison. UnitFactor becomes the base's dblInch. It must still be 1 in inches and 25.4 in millimetres, or the groove-angle lookup, which converts the diameter back to inches, and GrooveValue will both go wrong.

The part building repeats across components too. I move the revolved blank into RevolveBlank(objPart, objBlank, F, F) and the construction pitch circle into PitchCircleSketch. The existing code sets the sketch name "Blank", the revolve axis from GearGeometry.RevolveAxis, a depth of F, and Pattern.Plane to Top. The pitch circle is a construction circle on the Top plane in a sketch named "PitchCircle". The base helpers must reproduce all of that, and I need to check what the second F argument maps to.

There are edge cases. strName used to default to "BeltPulley"; once the base owns it, saved names and new defaults could change, so the base default needs a look. Property categories and descriptions in the grid now come from the base, and the wording there is generic rather than "this pulley". Existing saved files that serialise Units, Component_Name or strInternalID must still load. GearBelt, Sprocket and Bevel move onto the same base at the same time. Bevel's SetCount calls now pass 3 as the minimum, so I should confirm that bound is the one it enforced before.

Tests should cover several behaviours. Switching units from inches to millimetres and back must leave the pitch diameter and hub bore where they started, and the hub's LengthUnits must follow. A new pulley's bore must equal the default bore converted into its units. The groove count must accept 1 and 20 and reject 0, 21 and 2.5. The pitch diameter must reject 0 and negative values. Outside_Diameter must reject values at or below GrooveValue(2). The groove angle must be unchanged in both units. The built part must still have the "Blank" revolve, the Top pattern plane and the construction pitch circle.